The test-built game scene lacks two objects the real scene has: a global event manager, and the in-app help on the store object. Scene-based tests therefore don't match real play, and ghost behaviour cannot be checked. The built scene should include both.

GameScene assembles the scene in code. After the music players it creates a Words object and a Store object that carries InappShopInitiator and BannerChecker, then builds the UI. No event manager is created anywhere in this setup, and the store has no help component. Components that look up the event manager at runtime probably find nothing here. That would explain why ghost movement, likely driven by events, can't be relied on in tests. I'll add a "GlobalEventManager" object with its component just before Words, so it exists before the UI and gameplay objects that may reach for it. I'll also attach InappHelp to the store, alongside the other store components, rather than giving it a separate object. I still need to check whether either component expects particular references or being a singleton.

The job test should fix the observable effect. After a ghost appears and one second of waiting, its position changes exactly when its Id is in the set 2, 3, 4, 9, 11, 14, 20, 21, 22, and stays put otherwise.